The form's combo box setup reads member names through an alias, `sCmpAmounts`, which is declared at the top of the file and points at `ServiceInfoClient.TaxUnit`. The alias name does not say what it refers to, and someone reading the binding code has to scroll up to learn that the Key and Value member names come from the tax-unit type. I want the bindings and the comment that explains them to name the real type directly, with no alias. Nothing about how the six combo boxes behave should change.

Today the form's initialisation binds six combo boxes: 課税単位, 税端数処理, 口座種別, 納期, 支払期限 and 支払方法. Each one takes its ValueMember and DisplayMember from `nameof(sCmpAmounts.Key)` and `nameof(sCmpAmounts.Value)`, gets a DataSource from some table or repository's `SelectRecords()`, and then has SelectedIndex set to -1. `sCmpAmounts` is a using-alias for `ServiceInfoClient.TaxUnit`. Because `nameof` only yields the identifier, the member strings are just "Key" and "Value". The alias changes nothing at runtime. It only makes the code harder to read, since the name hints at something like comparison amounts and not a tax unit.

The fix is to use `TaxUnit` directly in every `nameof` and drop the alias directive. The code sits inside `namespace ServiceInfoClient`, so `TaxUnit` resolves without a namespace qualifier. The comment that says member names come from `sCmpAmounts` has to change too, so it names `TaxUnit`; otherwise it points at something that no longer exists. The other comments, about SelectedIndexChanged firing before Record is assigned and about resetting SelectedIndex, stay as they are.

The code suggests another option: give each combo box its own row type in the `nameof`, for example the type that AccountTypeTable returns. That would be more precise per box, but I don't know for sure what those types are, and it would mean the string values all have to match across types. The existing comment already says the contract is that every bound table exposes members with the same names, so one type as the source of the names fits that. I'm keeping the scope to removing the alias.

Edge cases are few. If some other type called `TaxUnit` were visible in this scope, the bare name could become ambiguous, so I need to confirm the build still compiles cleanly. The strings come out as "Key" and "Value" exactly as before, so the data binding itself does not change. The alias is file-local, so no other file needs editing. I should still search this file for any other use of `sCmpAmounts` beyond the hunks I'm touching, because deleting the directive would break them.

A test needs little beyond a successful build. If a form-level test exists, it should check that each combo box's ValueMember is "Key", its DisplayMember is "Value", and its SelectedIndex is -1 once initialisation finishes. That pins down that the change left behaviour as it was.